The integer bounding box computed for a circle comes back as two corners, but the code consuming it expects a position and a size. As a result, grid areas derived from circles have the wrong extent. I also need a way to tell whether a circle touches the interior of a line segment, ignoring its endpoints, and a way to get a circle's circumference.

The integer bounding-rectangle helper in Telnobex.Geometry rounds the radius up with Math.Ceiling to get b. It then returns (a_0 - b, a_1 - b) and (a_0 + b, a_1 + b), which is top-left and bottom-right. Other rectangle code, such as the enlarge helper in Common, works with (position, size). So any caller that reads the second item as a size gets an area offset by the centre. I'll keep the top-left and return (2b, 2b) as the size. Callers that relied on the corner form probably need a look.

For the segment test, I project the centre onto the segment. I compute t from the dot product with the direction, divided by the squared length. I accept the circle only if t lies in [0, 1] and the projected point is within the radius, inclusive at both ends. A zero-length segment returns false to avoid dividing by zero. Endpoint contact is deliberately left to the existing collidesWithSegment-style checks.

Circumference is 2 · Pi · r. I need to confirm that global::Common.Pi resolves.

Tests should pin down:
- radius 1.2 gives size (4, 4);
- t exactly 0 or 1 counts;
- a circle near only an endpoint returns false;
- a degenerate segment returns false.